When the order-reference screen cannot start because another terminal already has the program open, the "already running on another terminal" message goes to the background-worker error field. The normal error path probably never shows it. The form also still carries unused launch leftovers. The message should reach the user through the usual route.

Today, when the lock check returns a non-zero nRet, this routine exits the Sub. If nRet is positive, it first builds a message naming sTstJid and explaining that 『受注参照』 cannot start on this terminal. That message is written to m_sBgErrMsg, a field meant for errors raised in bgwKick_DoWork. It is not written to sErrmsg, the variable this selection routine uses for its own errors. So the user probably never sees the real reason for the refusal. I'll assign it to sErrmsg. I still need to confirm that sErrmsg is declared in this routine and shown in its cleanup path after Exit Sub. When nRet is negative, no message is set, and that stays unchanged.

The form also declares C_JYUDSP_EXENAME ("SeldaFen_D06S.exe") and a kernel32 Sleep whose own comment says it is only called from bgwKick_DoWork. Once nothing launches that exe or sleeps on the worker thread, both are dead, so I'll drop them rather than keep the background path alive. The sibling FRM_FK03_SIR form drops its own Sleep declaration as part of the same tidy-up. I'll search for any remaining references to m_sBgErrMsg, bgwKick, Sleep and the constant so the build stays clean. A test should hold the lock from another session and check that this exact message appears and the screen does not open.